The duplicate-view thumbnail refresh reads the current sidebar from a global-data key that no longer matches the one the rest of the client uses. So the check for the Duplicate sidebar does not work as intended. The refresh should follow the same key as everything else.

Right now this block builds the asset id lists. It then checks GD[LrdGlobalConst.CurrentSideBar] for null and compares it against LrdCurrentSideBar.Duplicate. If that matches, it clears UpdateThumbnail.bUpdateEnd and starts a task on UpdateThumbnail.updateThumbTF. Other places that read the current sidebar are moving to LrdGlobalConst.CurrentSideBarItem: the offline-clearing code, the catalog radio check and the asset-change listener. If this spot keeps the old key, it reads an entry that the rest of the code no longer agrees on, and the Duplicate branch could silently stop firing or see a stale value.

The fix is to read CurrentSideBarItem in both the null test and the cast. I am keeping the null guard even though the other files cast without one. Dropping the guard could throw before any sidebar is set. I am not restructuring the branch. Other uses of the old key in files I haven't touched still need a look. A test should set CurrentSideBarItem to Duplicate and confirm the thumbnail task starts, and should confirm that a null or any other sidebar value skips it.